The variant grid handlers in this component name their grid event parameter `query`. That is misleading, because these are command events (play, delete, add, save) and not data queries. The save path also declares a temporary variable that is only used once in the Id comparison. Please tidy these handlers so they read clearly. This is part of a wider cleanup of needless casts and noise in the client components. Behaviour must stay exactly the same.

HandlePlayVariant, HandleDeleteVariant and UpdateVariationHandler each take a GridCommandEventArgs called `query` and cast its Item to AnimationVariantData. UpdateVariationHandler branches on CommandName. On AddCommandName it appends the item to mData.Variants. On SaveCommandName it walks the list with an index, breaking where an entry's Id equals the item's Id. For that walk it declares `finding` before the loop and assigns it on every pass, only to read `.Id` once. I'll rename the parameter to `args` in all three handlers, since that is what the value is, and drop `finding` in favour of comparing `mData.Variants[index].Id` directly. I'll keep the explicit for loop and the outer `index` rather than switching to FindIndex. The code after the loop probably uses `index`, and its not-found behaviour still needs a look, so I don't want to change that logic here.

These are pure refactors. The cast, the branch conditions, the break on matching Id, and the fall-through for other commands all stay the same. The same pass elsewhere removes redundant casts, such as `(object)this` and `((VisualBase)mData)`, and casts in width and height delta math where one double operand already forces floating-point division. I need to make sure nothing else refers to the old parameter name, for example in markup lambdas. A test should check that saving an edited variant replaces the entry with the matching Id, that adding appends at the end, and that other commands leave the list unchanged.